Rewards that have not been received yet are wiped from the tracked rewards whenever this cleanup pass runs, so a reward the player wins later is silently lost. Pending rewards should stay tracked until their fight is received. Only finished or invalid entries should be discarded.

The loop walks a copy of `_rewards.Keys` and folds three checks into one condition. An entry is removed if its flag is false (not yet received), if `storage.OfferFights` has no entry for the id, or if that fight's `Data.Bonus` is null. The first check is the bug. A reward still waiting to be won counts as garbage and is deleted, which is what the existing comment admits. When the fight later arrives, nothing remains to match it against.

I'll pull the unreceived check out into its own branch that simply continues, so pending entries are skipped and keep their place in `_rewards`. I'd rather not just drop that term, because then pending rewards would go on to the storage lookup, and a missing fight for a pending reward would still remove it. The other two conditions stay as they are for received rewards. Iterating over `ToList()` still makes removal inside the loop safe. A test should check that a false entry survives the pass even when `storage.OfferFights` lacks its id. It should also check that a true entry with a missing fight or a null `Bonus` is still removed.